When setting a control's value throws an exception that the per-control-type handling doesn't catch, the data bindings suspended at the start of the operation are never resumed, so those controls stay detached from their data. Bindings should always be resumed, even when setting the value fails.

The method in Ch.Norrolix.Windows.Forms suspends the bindings of the controls in subControls, then runs a large switch over CTRLName to set the value. Some cases have their own catches. The loop that resumes each Binding in ctrl.DataBindings comes after the switch, inside the same outer try. The existing comment already admits the flaw: an exception that escapes the per-case catches jumps straight to the outer catch (Exception ex), so the resume loop is skipped and the bindings stay suspended.

I'll wrap the conversion and switch in an inner try and move the resume loop into its finally. The outer catch still gets the exception exactly as before. I'm not putting a resume call into the outer catch, because then the loop would exist twice. Each resume is already wrapped in an empty catch, so a failure there won't mask the original exception. A test should force a throwing value on a bound control and check that its binding updates again afterwards.